When a hand is dealt through the try-hand path and comes back unbeatable, a dealt royal flush is not recorded the way it is on the normal unbeatable-deal path. A dealt royal should be handled the same either way, probably including in turbo mode: all twenty Keno balls drawn at once, and paid at once in every bet hand.

Right now this block subscribes HandIsBeatable to BeatableHandDealt and HandIsUnbeatable to UnbeatableHandDealt, then broadcasts EvaluateDealtHands with NextHand. When the try-hand evaluation fails and UnbeatableHandDealt fires, only HandIsUnbeatable runs. Deal_HandIsUnbeatable records the royal flush, but nothing does that here. So the later royal-flush logic never sees that a royal was dealt. The comment just below says the hand is advanced again after a royal, so that logic depends on the record being there.

I'll subscribe SetRoyalFlushesDealt to UnbeatableHandDealt just before the broadcast and remove it right after, so it only applies to this one evaluation. A permanent subscription could leave it firing on later broadcasts from other paths and record royals twice. The beatable branch stays as it is. The Keno and 3/5/10 tests should run with and without turbo. This path is probably the turbo one, so they pin down that a dealt royal draws all twenty balls at once and is paid at once in every bet hand.